The "_StudyText" region of the Rsc module still declares a block of module-level study-text state under an "UnDeclared Variables" heading. It references study-text types, but much of that state probably no longer has any users here. This clutter hides what the print code really depends on. I want the region trimmed to the state it still needs.

Today the region declares LayoutOffsetX together with a long Dim list of study-text fields. That list covers the note counters (StudyTextNotesPrinted, StudyTextNotesWordsPrinted, StudyTextNotesMerged), StudyTextPairs, StudyTextLines, StudyTextFontsizeChapter, StudyTextEndnotes, StudyTextInsertsIndex, the Fenvavo color-coded page settings and items, SubsetDivisionRefs and StudyTextNotesKeysPopped. The study-text logic is now being built out in new ModSt files, and Rsc calls into ModSt (SqDbread, RangeRefxs) for study questions. So I expect most of these fields to have no remaining readers or writers in Rsc. I'll keep only LayoutOffsetX, which the print-page code probably still uses.

Before I delete anything, I need to search the project for every removed name. I'm looking for any Rsc print routine that still reads them, and also for types they depend on, such as StructStudyTextLine, StructStudyTextEndNote and EnumFenvavoColorCodedPagesConfig. Any hit has to be moved or dropped, or the build fails. The real check is that the project compiles and the study-text pages still print the same.